Several test classes that derive from StudyFolderTests open a study file the way frmZaldeVia.OpenStudy does: create a CStudy, set it up in NORMAL mode, register it, make it the global study, then open the file. Each one writes out that sequence itself. AcbcSettingsTests keeps a private copy, and another test file repeats it three times. Tests should get this behaviour from one shared place, so that if the application's open sequence changes, the tests change with it and none is missed.

Right now the ACBC sample test file builds a study in three places. The loop over the six sample files does it, AcbcSampleChoExportHoldsItsRespondents does it, and the private OpenAcbcSample helper does it too. Each copy creates a CStudy, calls Setup(EStudyMode.Enum.NORMAL) and Register(), assigns CGlobalVariables.Singleton.Study, and then calls OpenStudy on the file. AcbcSettingsTests has a private static OpenStudy with exactly the same body. The AcbcSampleChoExportHoldsItsRespondents test also repeats OpenAcbcSample step for step: it copies the single shipped Samples folder into m_strDir and then looks for acbc.brasatec.

Since all of these classes inherit from StudyFolderTests, I'll move the sequence into a protected static OpenStudy(string) on that base class, next to the existing helper that calls NewStudy. AcbcSettingsTests then drops its private copy, and because the name and signature are the same, its callers pick up the inherited one without edits. In this file, the loop calls OpenStudy, OpenAcbcSample keeps its folder copy and hands the located file to OpenStudy, and the export test just calls OpenAcbcSample. I'm keeping OpenAcbcSample as its own method rather than folding it into the base class, because the sample-folder copy is only used here.

The order of the calls has to stay exactly as it is. Register and the assignment to the global Study happen before OpenStudy, and opening a file probably relies on that. Teardown does not change: the loop still calls TearDown on each study. This is purely a refactor, so the existing tests are the check. The loop should still find six files that verify with no level-2 errors, and the ACBC export and settings tests should behave the same as before.